The ingame achievements panel's description builder uses local names that say nothing: the loop variables are called current, current2 and current3, and the string holding the next-level section is called text2. Anyone reading or changing how the current-level bonuses, next-level conditions and next-level bonuses are formatted has to trace each name back to its loop to know what it holds. The names should describe their contents so the method reads plainly. The text the panel produces must stay exactly as it is, and the same cleanup is happening in the upgrade, goal and location info code.

The method in IngameAchievementsPanel builds ActiveAchievementDescription.text from two parts. The first part is text. When GameAchievementsLevel for _achievementType is above zero, text holds a "CURRENT_LEVEL" header and then a "BONUS" list, one GetStatText line per entry in that level's Stats. The second part is text2. It is filled only when IngameAchievementsText has an entry for level + 1. In that case it gets a closing "</align></size>" separator if text is non-empty, then a "NEXT_LEVEL" header, then the "NEDEED" conditions inside a red color tag, then the next level's "BONUS" stats. The method then joins text and text2.

Nothing here is broken. The problem is only readability. The three loops are similar but iterate different things: two go over Stats as KeyValuePair<int, Bonus>, one goes over Conditions as KeyValuePair<int, float>. Their variables are current, current2 and current3, so the names hide that difference. text2 tells you nothing about its role as the next-level section. The nearby comment already calls it "the next-level section", so I'll name it nextLevelText. The Conditions loop variable becomes condition. Both Stats loops get stat, since each is scoped to its own foreach and they don't collide. The same rename is going through UpgradePanel (Text/First to text/first, TextItem to stat), GoalPanel (text2 to progressText) and LocationInfoScript. Using stat for bonus entries here matches UpgradePanel.

I considered going further. I could pull the repeated GameManager.IngameAchievementsText[_achievementType][...] lookups and the level expression into locals, or factor the two identical Stats loops into a helper. Both would shorten the method. But they change its structure and evaluation order, and they make the review harder than a pure rename. I'll keep this to names only and leave text as it is. text is the first half of the output and already pairs naturally with nextLevelText. The format strings, the argument order to GetStatText and the trailing false/false/false flags all stay the same. So does the misspelled "NEDEED" localization key, because renaming a key would break the lookup unless the localization data changes too.

Edge cases don't shift, because control flow is untouched. At level zero, text stays empty and no separator is added. At max level, the ContainsKey check fails and nextLevelText stays empty, so only the current level shows. A level with empty Stats or Conditions still produces just its headers. The _isActivate logic and the ActivateText/DeactivateText toggling come after the string assembly and don't depend on the renamed locals.

Nothing outside the method should need to change, since all renamed identifiers are locals. The public fields and the calls into GameController and SaveLoadScript stay the same. Before finishing I still need a search to confirm no reflection or serialized reference depends on these names. For locals that would be surprising, but it's cheap to check.

A test should pin down that the produced string is byte-for-byte unchanged in four setups:
- an achievement at level zero with a level 1 defined
- a mid-level achievement with both current and next levels
- a maxed achievement
- a next level with several conditions and stats

Running those against both the old and renamed versions, with the same localization stub, and comparing ActiveAchievementDescription.text would prove the rename is behavior-neutral.